Saving changes to the Users table fails now that users have a Group column. Group is an SQL keyword, and the generated UPDATE statement does not quote column names, so the database rejects it. Users need their edits, including group assignments, to be written back without errors.

Both save paths build an OdbcCommandBuilder over UsersTableDataAdapter. They call GetUpdateCommand to derive the UPDATE from "Select * from Users" and then run Update on UsersTable. The builder writes column names into the SET and WHERE clauses. Here it quotes none of them, so a column named Group comes out bare. The SQL parser reads it as the GROUP keyword and the statement fails. One option is renaming the column, but that would touch the schema and every place that reads it. Another is writing the UPDATE by hand, which would give up the builder's automatic handling of the whole row. Setting QuotePrefix to "[" and QuoteSuffix to "]" keeps the builder and wraps every identifier. Square brackets probably suit the database behind this ODBC source, but the driver still needs a check.

The fix has to go in both places where a builder is created. Otherwise one save path keeps failing. The prefix and suffix must be set before GetUpdateCommand runs, because the command text is generated at that call. The existing primary-key requirement still holds. A test should save a user with a changed group, including the default "No Group" value with its space, and confirm the row updates and the value reads back.